On the advances (Adelantos) screen in Cheques, going on to payment with no valid member loaded can fail with an error. It happens when the selected provider has no member record or the member lookup throws. The screen can also keep data from an earlier member, so the payment may use the wrong currency or exchange rate. The screen should instead tell the user that the Client Code is required, take them back to the Information tab and put the focus on the client code field.

Right now the validation path reads _InfoProveedoresSocios.CodigoMoneda straight away, so it can decide whether a "$" member needs an exchange rate above 1. Nothing there checks whether the field is set, so with no member ever loaded it throws a null reference. The lookup after picking a provider makes it worse. When CargarProveedoresSocioInfo returns null, the code skips setting the field, which leaves the last member's info in place. The catch block around that lookup only shows the generic error message and leaves the field alone too. So a later provider that has no member record gets checked against the earlier member's currency. The payment is then built from the wrong data.

I'll handle it in two places. In the validation, I'll return false early when _InfoProveedoresSocios is null, using the same frmMensajes informational style and the same jump to the "Informacion" tab plus txtCodCliente.Focus() that the other required-field checks probably use. At the lookup, I'll set the field to null both when no member is found and inside the catch. The earlier tarifa and type values stay on purpose, and only the totals get recomputed, so I'll update that comment to say the member data is now cleared. I'd rather not fall back to a default currency, because that would hide a missing member. A test should check two things. Picking a provider with no member record after a valid one should block validation with the "Codigo de Cliente" message, not use the old currency. And a "$" member still needs an exchange rate above 1.